The test shell can only press on-screen buttons via the joystick or clicks, so tests fall back to keyboard commands that don't exercise the touch UI. Tests need to press and release a named button by pointer. "show" breaks on object names containing spaces. Images without a sprite are left out of the dump.

Shell's command switch releases the joystick object MUWAY through Host.PointerUp with "drop", and "click" goes through Click. Neither lets a test hold an arbitrary button, such as BtnA or BtnE, down and later let go. The job tests therefore use "hold A"/"release A" and "key E", which skip the buttons' pointer handlers that players actually use. I'm adding a "touch" and "untouch" pair. Each looks up w[1] with Found and sends PointerDown or PointerUp at Vector2.zero. Each then waits one frame via Frames(1), so the handler's effect is visible to the next command. The tests then switch to these. The hold-over-frames case in the grass test is covered because the down and up events are separate commands.

"show" currently takes only w[1], so names with spaces fail. I'll join w from index 1 onward and use that for both the lookup and the "no object" message. In Show, an Image with a null sprite is silently skipped. I'll always print it, which probably relies on Name handling null. That still needs a look.